The reporting tool's code-behind still sits in the old Evtaren.ELTERIA.Browser namespace and imports ELTERIA client-library and proxy namespaces. The rest of the browser is being moved to the Evtaren.G8FAS namespaces. Until this file follows, its partial class won't line up with the other pieces, and the build won't be consistent.

Right now this part of FAD1302R1V9_ReportingTool is declared in Evtaren.ELTERIA.Browser. It imports Evtaren.ELTERIA.ClientLibrary, Proxy.Collaboration, Proxy.ListOfValues and Proxy.Reporting. Other pieces of the same partial class, like the handlers file, are now declared in Evtaren.G8FAS.Browser. Partial class parts in different namespaces are different types, so the fields and handlers they share would not bind. This file has to move to Evtaren.G8FAS.Browser and import the G8FAS ClientLibrary and Proxy.ListOfValues.

I'm dropping the Collaboration and Reporting proxy usings rather than carrying them over as G8FAS equivalents. My understanding is that this part no longer references those types. I still need to check that nothing here resolves through them. The XAML x:Class and the other partial files probably need the same namespace so the generated InitializeComponent matches. A clean build is the real test: every part of the reporting tool should compile into one type, and opening the tool should still wire up its handlers.